When a download is cancelled, the callback closes the form but then carries on into the progress update and the stage switch. Work continues against a window that is being closed. After a cancel, the handler should stop right after closing the form.

In down_AsyncDownCallback, the branch for aResult.State == EnumState.Cancel sets _startDown to 0 and builds a delegate that closes the form. It runs that delegate with Invoke. Then it falls out of the if block. Execution reaches the code below, which casts aResult.ProgressType to an int and goes on to the progress update and the stage switch. The comment above the branch even says so. On cancel, that later work means touching the UI of a form that has just closed, and possibly starting the next stage after the user asked to stop.

The fix I'd make is an early return right after Invoke(myDelete). I prefer that to wrapping the rest of the method in an else, because it keeps the nesting as it is and changes nothing on the non-cancel path. The comment gets updated to say the handler returns. A test should fire a Cancel callback and check that the form closes, that the progress does not change, and that no stage switch happens.